Saving device bindings (session keys, broadcast-mode membership and user rights) misbehaves when several devices change at once or when the command object has been used before. Statements from earlier writes seem to run again, so bindings already changed or removed can come back, or other rows get touched. Separately, reading a device's desired RF control bytes fails with an exception when that device has no desired-status row, when it should just return an all-zero buffer. Each write should run only its own statement, and a missing row should not be treated as an error.

In the three places that persist bindings (SessionDevice, BrdModeMember and UserDevices), the code builds the SQL with `sqlcmd.CommandText +=` and then calls `ExecuteNonQuery`. The delete branch keys on `Dev.ActualSessionID == 0` and uses `Dev.ShouldSessionID`. The insert branch uses `on duplicate key update` with `Dev.ActualSessionID`. That logic is right. The trouble is the append: whatever text is already in `CommandText` stays at the front.

The cause is probably that the same `sqlcmd` is reused, either across the devices being processed or after an earlier select on the same command. On the second device the command holds the first device's statement plus the new one. Each later execution replays every statement before it, so the work grows with each device. Worse, a replayed delete or insert can undo a change made between runs, and a leftover select in front would make the batch wrong as well. I still need to confirm how `sqlcmd` is set up around these blocks, but the fix does not depend on that detail.

The fix is to assign the first fragment of each statement with `=` so it starts from empty, then append only within that one statement. In the UserDevices revoke branch, `"update UserDevices set Pri = Pri&"` becomes an assignment, and the `(~2)` and following pieces for `mgrPri` keep using `+=`, because they finish that same statement. I could instead clear `CommandText` before the if/else in each block, or make a new command per device. But assigning at the point where each statement starts keeps the change local and clearly right, whatever ran before. The trailing `"; \n"` is harmless for a single statement, so I leave it.

The second problem is in the read of `RfDevCtrl` from `DeviceDesiredStaus`. The code calls `sqlReader.Read()`, ignores the result, and then calls `GetBytes(0, 0, cmdBuf, 0, 16)`. When the device has no row, `Read()` returns false and `GetBytes` throws. That skips `sqlReader.Close()` in the try body and sends control to the catch. An open reader left on the connection can also break the next command on it. The comment already says a shorter value leaves the remaining bytes at zero, so treating a missing row the same way fits. I will call `GetBytes` only when `Read()` returns true and always reach `Close()`, so `cmdBuf` stays as the caller passed it in, probably all zeros.

Edge cases: a row whose `RfDevCtrl` is NULL would still make `GetBytes` throw. This change does not cover that case, and it may need a look separately. For the binding writes, `Dev.DeviceID` being null is already handled by `?? ""`, and `KeyIndex` and the session IDs are numbers put straight into the SQL. None of that changes. Nothing outside this file needs to change, because each method's signature and its effect on the tables stay the same.

Tests should run the binding path for two or more devices through one command object. They should check that each `ExecuteNonQuery` sees exactly one statement, that rebinding key 2 from session 5 to session 7 leaves one row, and that removing a binding for one device is not undone by the next device's insert. For the rights table, a grant on Pri 1 should give 3, and a revoke should clear only the intended bit. For the RF read, a device with no desired-status row should return without an exception and leave a zero buffer. A device with a short value should have its bytes copied and the rest zero.